The PhotoSize values go by different names in different parts of the photo-edit code: PS_6_INCH here, T6INCH, kSix and SIX_INCH elsewhere. All of them mean the same handful of print sizes. Readers can't easily tell which names refer to the same size. Every file should refer to each size by one shared set of names, with no change in what the code does.

When this file restores an existing crop selection, it compares the photo's m_rulySizeType against PhotoSize.PS_6_INCH, PS_FULL_6_INCH, PS_7_INCH, PS_8_INCH and PS_10_INCH. The match sets the right checkbox and copies the count into the spinner. Other files name the same sizes T6INCH/QUANJIN6INCH, kSix/kFullSix/kEight, SIX_INCH/SIXPLUS_INCH, and the unknown size P_UnKnown or kDefault. The naming is a mess, so I'm settling on one scheme: Type_SixInch, Type_FullSixInch, Type_SevenInch, Type_EightInch, Type_TenInch, and Type_None for the unknown case. PaperType gets the same treatment with Type_Fuji and Type_Kodak.

Here I only swap the five comparisons. The checkbox and count handling stays as it is. I'm renaming every reference rather than adding aliases next to the old names, because aliases would keep the confusion alive. The risk is in matching: I have to map each old name to the correct size. Full-six (QUANJIN, SIXPLUS, FULL_6) must not merge with plain six. This file has no unknown-size branch, so Type_None doesn't come up here. The PhotoSize definition and any remaining callers still need a look, and a build will catch any name I miss. A test should load a crop photo of each size and check that the matching checkbox and count are restored.